When the Interface page opens the web manual, the request says "append the USB serial number", which is narrower than what the manual needs. Every page that opens a manual should ask for the device ID in one uniform way, however the printer is connected.

Today OpenWebManualInPopupCommand calls MsUseCase.OpenWebViaBrowser(WebManualType.WEB_Interface, enableUsbSerialNum: true). Other pages pass enableUsbSerialNum or wifiOnly to the same method, so each caller chooses a connection-specific option instead of simply saying whether the manual URL needs a device ID. The use case's signature is moving to a single isNeedDeviceID flag. Every named-argument call site therefore has to change with it, or the build breaks. This page, the common view model, the tutorial manual page and the IP-search-error page all switch to isNeedDeviceID: true. The IP-search-error page used wifiOnly, so I still need to check that the new flag covers the case that page depended on.

I am also adding the alias Base for Selnevel.IJ.Common.ViewModel.Base, as some other view models do. This lets the file refer to the shared base types, such as IViewModelBase and CommandExecutor, qualified as Base.X. Whether this file uses the alias right away still needs a look. A test should pin down that this command calls OpenWebViaBrowser with WEB_Interface and the device-ID flag set to true.